The menu-skip test only checks what is on screen after the second skip and the start of the main menu. It never checks the first screen, taken right after the first skip and a short wait. A regression there would go unnoticed. The test should confirm that both screens show the menu splash screen.

The test in JobTests sends MainButtons_MenuSkip, waits with "d 0" and takes a snapshot. It then sends a second skip and StartMainMenu, takes another snapshot, and finally goes to Credits. It already asserts that the first two snapshots are in scene "0 Main_Menu" and the third is "1 Game". For what is displayed, though, it only asserts that screens[1] shows "Menu SplashScreen". Screen 0 is checked for its scene but not for its content, so the test would not catch a first skip that leaves the wrong thing showing.

I'll replace the single-index check with one assertion over the first two screens. It compares the sequence of Shown results from screens.Take(2) against two "Menu SplashScreen" entries. This keeps the same style as the scene assertion above it and reports both values at once if either is wrong. Passing Shown as a method group to Select depends on its signature fitting; I think it does, but I should confirm that it isn't overloaded in a way that makes the call ambiguous. The third screen's content stays covered by the existing output checks for "Credits" and "Debug scene 1", so nothing else needs to change.